The J23 second-chance hub test in JobsAccountManagementTests writes out its own login, home-page wait, Oregon location and scan-tab navigation. The map/scan tests already do that setup in their own helper. This test should reuse that setup so both stay in step and J23 stays short.

Right now J23_SecondChanceHubShowsEntriesAndDraws calls LoggedIn for Sam and waits for HomePage. It then sets Phone.Options.Location to 45.52, -122.68 and navigates to "//scan". Last, it asserts that the screen shows "Center barcode to scan". JobsMapScanTests has a LoggedInOnScanTab(email, password, inOregon = true) helper, and its inOregon branch probably does the same thing. It is private to that class. I'll make it internal rather than move it into a shared base class or duplicate it again. That is the smallest change, and it keeps a single definition of "logged in on the scan tab in Oregon".

Before I rely on it, I still need to check that the helper logs in the same way, uses the same coordinates, waits for the same scan prompt, and returns the app for disposal, because J23 keeps its using statement. J23 takes the default inOregon, which it needs because the ticket is entered from the state. The test should still pin down the scan of 1460000777778, the CodeEntryPopup, the G7315 code, and what follows.